The data-access layer still uses the old SELTAVAN name everywhere: in namespaces, using directives and fully qualified references such as SELTAVAN.Modelos.Util.UsuarioAtual and SELTAVAN.Modelos.Util.NomeAplicacao. The product is now GENOMA and the models and base classes are moving to GENOMA namespaces. Every DAL file, including the DALAtendimentos partial that records financial entries, titles and voucher details, needs to live under GENOMA.DAL and refer to the GENOMA types. Otherwise the build breaks or mixes two names. Behaviour, SQL and parameters must stay the same. This is a rename only.

This DALAtendimentos partial sits in namespace SELTAVAN.DAL. It imports SELTAVAN.DAL.Base.Classes for DataAccessBaseDB and SELTAVAN.Modelos for Atendimentos. Inside the methods it reaches the current user and application name through fully qualified paths. When it writes lancamentos financeiros it passes @xidPessoaIns and @aplicacao. The troco PIX debit and credit paths pass @xidPessoaIns. Titles take @aplicacao and @idUsuario, and voucher details take @idUsuario. The delete and clear path passes @xidPessoaDel and @idUsuario. Every one of these values comes from SELTAVAN.Modelos.Util.

The need comes from the project-wide move to the GENOMA name. The model assembly and the base classes are being put under GENOMA.Modelos and GENOMA.DAL.Base.Classes. Once that happens, every SELTAVAN reference in this file stops resolving. DALAtendimentos is also a partial class split across several files, and the other parts are moving to GENOMA.DAL. If this part stays in SELTAVAN.DAL, the compiler treats it as a second, separate class rather than the same partial class. Methods that the parts share would then go missing at compile time.

I could swap only the using directives and lean on them to shorten the fully qualified calls to Util.UsuarioAtual. That would cut noise, but it is not a pure rename. Inside GENOMA.DAL, the name Util could also resolve to something else, such as a GENOMA.DAL.Util, if one exists. That is worth a check, and it is the reason I keep the explicit GENOMA.Modelos.Util prefix. I change only the root segment and keep every reference fully qualified as before. That way overload and name resolution behave exactly as they do now. The same choice keeps the text easy to review next to the other DAL files, which are getting the identical treatment: DALDocumentosFiscais and its aliases such as EmitentePadrao, the generic argument GENOMA.Modelos.DocumentosFiscais, and the other DALAtendimentos partials.

There are a few edge cases. The SQL strings, parameter names and the ordering of sqlComm.Transaction assignments must stay exactly as they are. Nothing in the command text or the try blocks changes. Some partials import System.Windows.Forms or Auxiliar, and those untouched imports stay. I should also search the project for any remaining SELTAVAN text beyond this file. That includes string literals, project files, resource names and reflection-based type lookups that compare names. Any of those would probably break quietly at runtime rather than at compile time. The connection string or the database schema should not depend on the namespace, but that still needs a look.

Beyond the files in this change, the consumers of the DAL need their using directives updated too: the UI forms and any business layer. The assembly and root-namespace settings in the project files probably need the same update, so that new files default to GENOMA.

The first test is a clean build with no SELTAVAN symbol left, and a grep confirming that. At runtime, a smoke test should save and then delete an atendimento. It should check that the financial entries, titles and voucher detail rows still get the current user's idPessoa in the insert and delete user columns and the application name in aplicacao. That shows the fully qualified Util references point at the same static state as before. The troco PIX paths should also be run, with idCaixa both above zero and not, to confirm both parameter branches still bind.